The issue/return mode enumeration only knows the modes up to task transfer. Other modes in use, such as rapid check-in, forgetting an asset, or returning with complete or preserved state, cannot be represented. Add them so these modes can be carried and told apart without breaking existing ones.

Today IssueReturnMode ends at TaskTransfer, and each member carries a Display attribute that points at a LocalizedText resource. A mode outside that set has no member, so it probably cannot be deserialized or compared against. I will append six members after TaskTransfer: RapidCheckin, IssueReturnOnIssue, Forget, ReturnWithCompleteState, ReturnWithPreservedState, and the long ReturnWithPreservedStateAndOnlyAcceptAssetCodeWhenCollectingFromWarehouse. Putting them at the end, not grouping them near related members, keeps every existing implicit integer value unchanged, which matters if modes are stored or sent as numbers.

I am leaving the new members without Display attributes for now, because matching LocalizedText entries do not exist yet. Any UI that lists modes through their display names needs a look, since it may fall back to the raw name or fail on them. The Sylenix.CS.Extensions using appears unused in this file, so I am dropping it, the same cleanup I am doing in the other files. A test should pin down that existing members keep their numeric values and that the new names round-trip through serialization.